Outlining a targeted object has two problems. It overwrites the texture on the shared outline material, so the asset itself changes and keeps whatever texture was applied last. It also leaks a new material every time an object is outlined. Each outline should use its own texture, and nothing should build up when the player retargets repeatedly.

When an object is outlined, each renderer is recorded with its original material in `_outlinedMeshesList`. The code then writes that renderer's texture into `baseOutlineMaterial.mainTexture` and assigns a `new Material(baseOutlineMaterial)` copy. Writing to the base first means the serialized outline material is mutated on every target, which in the editor can probably persist into the asset. When the outline is cleared, each renderer's `sharedMaterial` is set back to `BaseMaterial`, but the outline copy is simply dropped. Because those are runtime-created materials, Unity won't free them until unused assets are unloaded, so they accumulate.

I'll copy the base material first and set `mainTexture` only on the copy, leaving `baseOutlineMaterial` untouched. On clear, I'll `Destroy` the renderer's current `sharedMaterial` before restoring the original. That assumes the renderer still holds our outline instance. If something else swaps its material in between, the wrong one would be destroyed, so that's worth watching.

A test should check two things: the base material's texture is unchanged after targeting several objects, and repeated target and clear cycles don't grow the count of live materials.